The Xero accounting plugin hard-codes limits and tunables as bare numbers scattered across its services. Examples are ID and invoice-number length caps, item code and name limits, cache minutes, scan window and page size, and rounding tolerance. They should be defined once and shared, so they stay consistent and are easy to adjust.

In the refund path, the credit note ID and payment ID are truncated with EnsureMaximumLength to 100, and the credit note number to 255. The same pairs, 100 for IDs and 255 for invoice numbers, show up again in the invoice upload and in linking an existing invoice, and the 255 shows up in the builder's invoice-number formatting. The duplication is the problem. If one literal changes and another does not, stored values drift from the column sizes, or from each other. The repetition elsewhere is similar: a 10-minute cache time written two ways, the 30-day scan window, page size 200, the item code limit of 30 that is also spelled out in the warning text, and the rounding threshold of 1m.

I'll point every site at shared named values in XeroAccountingDefaults and keep the numbers unchanged, so behaviour stays the same. Using one constant per meaning is better than a local constant in each partial class, because all the partials truncate the same fields. The warning message should interpolate the item-code constant so the text can't fall out of step with the check. The 4000 item description in the builder could use the same treatment; I still need to check whether it should share the line-description constant. Tests should pin the truncation boundaries at these lengths and the warning wording.